When the timeline or reminder fetch fails, the error handler itself can fail, so a network problem can stop the load instead of leaving an empty list. Also, when a new user log entry cannot be saved, the exception escapes the main-thread callback and can bring down the app. Failed loads should leave an empty table, and failed saves should only be logged. A bad connection should not crash the app.

Today both load methods catch the fetch exception, log it, and call Clear() on TimeLineTable or ReminderTable. Clear() only works if the list already exists. If the failure happens before the table is ever assigned, it is probably still null, and the catch block throws a NullReferenceException of its own. Assigning a fresh empty List<Userlog> works whether or not a list was there before. Both methods already return true either way, and I am not changing that. The UI observes TimeLineTable, so I still need to check that nothing keeps a reference to the old list object, because it would not see the swap.

The second problem is in the code that records a new log entry. It posts an async lambda through Device.BeginInvokeOnMainThread. That lambda inserts the entry at position 0 when IsValidTimeLine allows it. It then awaits SaveUserlogAsync and raises OnTimeLineChanged. Otherwise it saves only when BelmeTix.RxStats.IsEnabled. Nobody awaits that lambda, so an exception from SaveUserlogAsync has nowhere to go and probably ends up unhandled on the main thread. I am wrapping the whole body, both branches, in a try/catch that writes to the console. The alternative is moving error handling into SaveUserlogAsync, but that would affect every other caller. After a failed save the inserted entry simply stays in TimeLineTable. That matches the other services being hardened alongside this one, which also catch and log around their awaited calls.

Tests should pin down three things. A throwing save must not propagate out of the main-thread callback. The entry must still be at the head of TimeLineTable afterward. A failing fetch must leave each table empty and non-null.